When a robot boss sawblade set to swing freely is switched off and then back on through ToggleMoving, it stays still. Only the swing started in Start ever runs. Reactivating the saw should resume swinging, so bosses that disable and re-enable their blades behave correctly.

Right now the Swing coroutine is started only in Start, and only when mode is SawMode.swingFreely. ToggleMoving just sets _isActive. The comment in Start says only that Swing is started only in Start. My guess is that turning the saw off ends the free swing, probably because Swing checks _isActive and exits, though I still need to confirm that in Swing itself. If so, setting _isActive back to true has nothing left to act on, so the blade stays frozen. I'll restart the swing inside ToggleMoving, and only on a real off-to-on transition in swingFreely mode. Calling StopAllCoroutines first guards against two Swing loops running at once if the old one has not finished unwinding. It would also kill any other coroutine on this component, so I should check that nothing else relies on that. Calling ToggleMoving(true) while already active must not restart the swing. Calling it with the saw off in another mode must not start one either. I'll update the Start comment to match. A test should toggle the saw off and on and check that it swings again, and that repeated on-calls don't stack swings.